In DownloadManage, the two places that walk over dontDownloadList do so through a copy held in a local named `temp`. The name hides why the copy exists, which is that entries may be removed from the original list during the loop. Maintainers want that purpose clear when reading the code. Behaviour must stay exactly the same.

Both loops over dontDownloadList work the same way. The first is in the failure path, which marks matching URLs as failed. The second is where one shared userInfoDic is matched by reference. Each builds a new List<Dictionary<string, object>> from dontDownloadList and iterates that copy. The copy matters because the loop body probably changes dontDownloadList itself, most likely by removing the entry it has just handled. Iterating the live list would then throw on modification. The local is called `temp`, which says nothing about any of this, and it is easy to "simplify" away by looping over dontDownloadList directly.

I'll rename it to `snapshot` in both places. That says the loop runs over a point-in-time copy, and it keeps the two sites consistent. A comment would also explain it, but a name that carries the meaning is harder to get out of step with the code. The copy, the element type and the loop bodies stay as they are, so nothing else has to change. Any test should only confirm the existing behaviour: removing entries while the loop runs must not raise an exception, and every entry that matches is still handled.